When the shop opens for the first time, every tab's parts appear at once. This happens on the VIP tab, which is how the main screen's VIP button opens the shop. Clicking the shop tab shows all of its pages together instead of only the hot page with its toggle on. The recharge tab shows other tabs' lists as well as its own. Each tab and page should show only its own parts. The cell and reward-slot templates should never show. Otherwise the shop is a cluttered, overlapping screen that players cannot use.

The view setup builds the shop from plain GameObjects. It wires the tab toggles (group 51) and the page toggles (group 52), and hooks each page's onChange to ShopValueChanged. Nothing ties the parts to their tabs. The hot, grow, consumables, bundle-sell and gold-sell panels, the VIP widgets, the recharge lists and the bundle list all sit loose, and every one starts active. All five pages start active too, with no starting toggle state. The templates for the item cells, the recharge cells and the VIP reward backgrounds (ItemPrefab, YBPrefab, templateBgVip, templateBgRec) are live children, so they render as stray cells.

ToggleValueChanged probably shows or hides just the tab holders (BtnOnline, BtnOnVip, Btnschool, BtnBag). That is my reading, and I still need to confirm it. If it is right, the cleanest fix is to parent each tab's parts under its holder, using Program.Under. I would not teach the toggle handlers to switch every part one by one, because the game's own handlers should keep working unchanged.

The grouping I plan is this. Under BtnOnline go the page panels, bg and toggleParent. Under BtnOnVip go lableName, state, day, the get buttons, downObg, bottom, bottom1, itemParent and buttonBg. Under Btnschool go PrefabList, ItemsList and PriceOfYB. Under BtnBag goes BagPrefabList.

The templates go under a hidden "prefabs" child of the shop. They stay usable for cloning but never show. Pad_Vip gets the same treatment for its templateBg.

For the pages, I set startsActive only on index 0, the hot page, and activate only that page object. The others stay hidden until their toggle is pressed.

One catch is the bundle tab's reward slots. They are currently created into shop.ItemsList, which now belongs to the recharge tab, so the bundle slots would show up under recharge. I will create them under a child of BtnBag instead, "BagItemsList", so they move with the bundle tab. I need to make sure Program.Child creates or finds that child under BtnBag. creatckbagRec stays as it is.

The test should open the shop on toggle 3 (VIP), pump frames, and check three states. On VIP, bottom1 shows while Hot_panel and PrefabList do not. After clicking ShopToggle, hometog is on and Hot_panel is visible. Grow and bundle-sell stay hidden, and so do ItemsList and BagPrefabList. After clicking RecToggle, PrefabList shows while Hot_panel and bottom1 are hidden. Every visibility check should use activeInHierarchy, because the fix works through parenting and a part's own active flag would not reveal it.